The order-bot stage numbers, such as -1 for cancelled, 4 for delivered, and 0 to 3 for the active stages, are written as bare literals in several places. These include the customer status label, the active-order counts, and the courier bridge filter. This makes the meaning hard to read, and the copies can drift apart. Each place should refer to the stages by meaning, and its behaviour should stay the same.

At the moment StatusLabel in OrderBotUi switches on the result of OrderBotStatus.Stage using raw integers. It maps -1 to cancelled, 4 to delivered, 3 to on the way, and 1 or 2 to preparing, and everything else falls through to "Qabul qilindi". The same numbers are repeated elsewhere in the form "is >= 0 and < 4". This appears in ActiveOrders, in the MiniAppOrderSync limit check, and in CourierBridgeSync, where it is mixed with OrderBotStatus.Delivered. The limits are also hardcoded: 3 active orders and a quantity cap of 50. If any stage value changes, every copy has to be found by hand.

I'll make OrderBotStatus expose named stage constants: Cancelled, New, CourierAssigned, CourierAccepted, OnTheWay and Delivered. They need to be compile-time constants so they are legal as switch and relational patterns. I'll replace the literals with these names, and put the limits behind named values as well. The constant values have to match the old numbers exactly, or the labels and the active-order filters will shift. A test should check StatusLabel for each stage, and check that the active-order count still includes stages New through OnTheWay while excluding Delivered and Cancelled.